In the sales history, if I switch to the "Sapera" tab and then go back to "Denne enhed" before Sapera answers, the late answer replaces the device list with online sales. It can also leave the page stuck on "Henter salg …". The device tab should keep showing this device's sales, and the late fetch should have no effect.

LoadAsync handles the Device source synchronously. It sets _sales from History.Local(200) and returns without touching _busy. For Sapera it awaits History.OnlineAsync and then writes _sales unconditionally, and its catch blocks write _error. The finally always clears _busy. Nothing connects an answer to the load that requested it. A fetch that is overtaken by a later load, whether from the other tab or other filters, still overwrites the list, the error and the busy flag. I will keep a counter that every load increments and each call captures. After the await, the result, the error handling and the _busy reset apply only if the captured value still equals the counter. The device branch also has to clear _busy itself, because the pending online fetch it overtook will no longer clear it. I prefer this to cancelling the request. It leaves the History API alone, and nothing suggests OnlineAsync can be cancelled.

The test should hold the getSalesPage answer on a ManualResetEventSlim. It clicks Sapera and waits until the request arrives, then clicks "Denne enhed" and only then releases the answer. It then checks that the empty-device text "Der er ingen salg på denne enhed endnu." shows and that the online identifier "4711" does not.